The import window's code has two misspelled names. The public cache of shop products and their variations is spelled "WooCommerc…" with the final "e" missing. The local flag for the "Nur abgeschlossene Bestellungen" checkbox reads "Staus…Coimplete" instead of "Status…Completed". These typos make the code harder to search and read, and the public one can spread into any caller that uses it. Please correct both spellings so they read naturally and match the WooCommerce naming used elsewhere, such as WooCommerceCustomersInMemory. Import behaviour must stay exactly the same.

The window keeps a public Dictionary<Product, List<Variation>> named WooCommercProductsWithVariationsInMemory. It is filled only when it is empty. On the first fetch, the result of WooCommerceDAL.GetProductsWithVariations is assigned to it, and later imports reuse it. It is then filtered against the order's product keys, matching on SKU, on id, or on the "productId - variationId" form, before being passed to ProduktDal.ImportProductsFromWooCommerce. The name sits right beside WooCommerceCustomersInMemory, which is spelled correctly, so the missing "e" is plainly a typo. Separately, the import path reads CbStatusCompleted into a local named vStausCoimplete and branches on it. That name has two typos and does not match the checkbox it mirrors.

I rename the field to WooCommerceProductsWithVariationsInMemory and the local to vStatusCompleted. I keep both renames purely mechanical. The field stays public, keeps its type and initializer, and the empty-check, the assignment and the filter expression keep the same logic with only the identifier swapped. I could tidy more while I am here, such as the mixed German and English names like vOrderProduktKeys or the long filter lambda. I leave those alone so the change stays a safe rename with nothing to review for behaviour.

The field is public, so its references are the main risk. The uses in this class are the empty-check, the assignment inside the retrieval block, and the filter before the import. I still need to search the whole project, including any XAML bindings or other windows, for the old spelling. A leftover code reference would fail to compile. A string-based binding would fail quietly at runtime, so that case matters most. The local variable only lives in this method, so it carries no such risk.

No logic changes, so the project building cleanly is most of the proof. If there is a test around this import, it should confirm two things. The product cache is fetched only once and reused on a second import. A line item keyed "42 - 7" still selects product 42 when that product has variation 7. The test should also check that orders outside the completed status are still dropped when the checkbox is checked.